In the results table's context menu, the fast Isolate command behaves exactly like the ordinary Isolate command. Choosing fast Isolate on a member should run the fast isolate drill, as the fast Filter entry does for filtering. Today users cannot get the fast behaviour they picked.

OnIsolateFastMember passes InternalDrillTypeEnum.IsolateMember to CubePlayerResultsTableSource.ExecuteInternalQuery. That is the same value OnIsolateMember passes, so the fast handler is a copy of the normal one. The enum already has an IsolateFastMember value, since InternalDrillIsolateFastMember is defined from it. I only need to pass IsolateFastMember here so the fast menu item reaches its own branch of ExecuteInternalQuery. That is better than rebuilding the fast path inside this handler, because the dispatch already keys on the drill type. I still need to check that ExecuteInternalQuery really has a case for IsolateFastMember and that it reads the sender the same way as the IsolateMember case.

Related menu fixes are going in alongside this. The graph's Fast-mode row and column mapping is being swapped, and PushToFilter and DimensionMoveToFilter are being aliased in the enums. A test should right-click a member, choose fast Isolate, and check that the fast isolate result appears. It should also check that plain Isolate still gives its usual result.